The shared IFC database on the plugin's singleton is reached under different member names across components. Most use `Model`, and at least one uses `lDb`. Because of this, spatial-structure, profile, Revit element and structural-member components don't read consistently, and it is easy to reach the wrong member. I want every component to reach the shared database through one clearly named accessor.

Today both solve paths in this spatial-structure component start from `belvaFenPriority.Instance.Model` as `db`. That default is overridden when the parent element lives in another database. At the end, each path hands the collected step ids of the entity and its placement to `setData`, again against `Model`. Other components do the same thing through `Model`, and at least one reaches it through `lDb`. Having two names for what is meant to be the one shared database makes the intent unclear. The name `Model` also collides with the idea of a model as an object. I'm settling on `Database`, which matches the `DatabaseIfc` type and the `item.Database` property that some components already compare against.

I'm renaming the accessor rather than adding a `Database` alias next to the old names. An alias would keep both spellings alive. All call sites change together: the two `db` initializations and the two `setData` calls here, plus tolerance reads, placement constructors and the project lookup in other components. The declaration on `belvaFenPriority` itself still needs checking, to confirm which old members it exposes and whether anything else still refers to them. Behaviour should stay the same. `setData` keeps receiving the shared database even when the entity was created in the parent's database, and the existing comment describes exactly that. A build succeeding is the main check. A quick test should confirm that the step ids still reach `setData` against the shared database.